MapEntityId exposes members that say the same thing twice. The SIZE constant restates the struct's four-byte layout, Invalid is just default, and the ==/!= operators repeat Equals. The struct should keep only its core: the value, validity, IEquatable equality, hashing and ToString. That leaves fewer redundant ways to express the same thing.

Right now MapEntityId wraps a single int Value at offset 0, where 0 means no entity and IsValid is Value > 0. It implements IEquatable through Equals(MapEntityId), overrides Equals(object) and GetHashCode, and formats itself in ToString. On top of that it carries a SIZE of 4, an Invalid property that returns default, and ==/!= operators that compare Value. Each of these duplicates something the struct already has, so I am dropping them instead of keeping them as convenience aliases. The same kind of trimming is probably going on in neighbouring ref structs such as ComponentTypeRef and EntityPrototypeRef.

The main risk is at call sites. Without the operators, any code that compares two MapEntityIds with == or != will stop compiling and has to switch to Equals. Uses of MapEntityId.Invalid become default. Any reference to MapEntityId.SIZE, perhaps in layout or serialization code, still needs a look. A test should pin down three things: default is not valid, Equals and GetHashCode still agree for equal values, and ToString still prints the invalid form for default.